Several monitor components misspell private field names: the stats collectors use `_cluterid` for the cluster name, and a logging widget uses `_disopose` for its disposed flag. The typos make the code harder to read and search. The fields should be spelled correctly everywhere, with no change in behaviour.

In ClientStatsCollector, the constructor stores `clusterManager.Name` in `_cluterid`. The polling path later passes that field to `GetUpdatedCacheClients` on the cache server for `_node`. The CPU usage collector and the event viewer collector copy the same misspelled field and assign it the same way in their constructors. The widget has a separate flag, `_disopose`, which `Dispose(bool)` sets and its logging handler checks to stop touching the list once disposal starts. None of this is a bug. The names are simply wrong, and anyone grepping for "clusterid" or "disposed" misses these fields.

I'll rename the fields to `_clusterid` and `_disposed` and update every read and write in the same change, because a missed reference breaks the build. Everything is private, so nothing outside these classes should be affected, but I still need to check for reflection or string-based lookups of the old names. The `TaskId` strings stay the same, since the polling manager keys tasks by them. No new test is needed. A clean build plus the existing monitor behaviour should confirm the rename.